The add-in's callback types for SDK answers (adding, deleting and subscribing contacts and calendars, refreshing folders, downloading ICS, update checks, company navigation data, captcha) and for contact item write/delete events have no shared declaration that the rest of the code can use. They need to be declared in one place so the SDK adapter, the sync units and the contact wrapper all agree on the signatures and the project builds.

Today the file with the QuataVik enums ends after the enum block that finishes with OTHER = 300. No delegate types are declared there. Each asynchronous SDK request hands back a typed answer object (AddContactAnswer, CalendarSubscribeAnswer, CaptchaAnswer and so on), and the contact wrapper hooks Outlook's AfterWrite and BeforeDelete. Callers probably need named callback types for these, with one answer parameter each. I'm putting them in a second QuataVik namespace block after the enums, so they sit with the other shared types instead of being scattered across the adapter and the wrapper. Declaring them with an Action<T> at each call site would also work, but named delegates make the callback contracts easy to read and keep the signatures consistent.

The two contact wrapper delegates take a Microsoft.Office.Interop.Outlook.ContactItem. I write the full name so this file doesn't need an extra using directive. The casing of CompanyNavdelegate doesn't match the others, and I still need to check how callers spell it before I change it. The answer types have to exist wherever the SDK adapter defines them. The check is that the solution compiles and that each callback receives its matching answer type.